The settings code in this data-access layer is hard to read. Calls that already return strings are wrapped in needless (string) casts, and one line holds two statements, so it is easy to misread which value is finally saved. The goal is a readability cleanup with no change in behaviour: the same setting names and the same serialized values get written as before.

Right now every call to BusinessController.CreateSettingName, CreateModuleSettingName and SerializeObject.doSerializeObject that is assigned to a string gets an explicit (string) cast first. Those methods probably already return string, in which case the casts do nothing and only add noise. I need to confirm their return types before I drop them. If any returns object, taking the cast away would break the build rather than change behaviour, so the compiler settles it. The (string) on HttpRuntime.Cache.Get has to stay, because Cache.Get returns object.

In the PartTypeTempZoneDefaultCache branch, two statements sit on one line, so it is hard to see that s is overwritten before UpdateSetting(s) runs. I'll put each statement on its own line so the order is plain. I won't touch the logic. Whether overwriting the setting name is right is a separate question that needs its own look, outside a pure cleanup. The same cleanup goes into sibling files in this namespace, where unclear names like someBreakingPoint and r2 become startIndex and row. Nothing new needs testing: the existing save and load paths for authenticated and anonymous requests, and the empty-PartType case, should still give the same setting names and values.